The tool that removes a hole from a solar plant no longer matches the current tool framework: its base constructor call, its result values and its call that refreshes the plant afterwards use old names. It needs to build again and behave as before.

Right now ToolRemovePlantHole calls the base constructor with only the document and foil. It returns Result.Success once a hole has been removed and the plant finalized, and Result.Repeat when the click hits nothing. After FinalizeUpdate it calls SolarPlants.PublishPvModule. The sibling hole tools (polygon and rectangle) are moving to Result.Done and Result.GoOn, to ExclusiveMode.Exclusive, and to SolarPlants.UpdatePartsList. This tool has to follow the same naming, or it drifts from them or fails to compile. The mapping is direct: Success becomes Done, which ends the tool, and Repeat becomes GoOn, which keeps it waiting for another pick. Nothing else in the control flow changes.

For the constructor, I pass null for the name and the extra argument and default(Tool.ExclusiveMode) for the mode. That probably matches what the old two-argument overload did, but I still need to check which mode the default actually gives compared with the Exclusive mode the sibling tools now use explicitly. A test should confirm three things. Clicking an existing hole removes it and ends the tool. Clicking elsewhere keeps the tool running. The parts list refreshes after a removal.